Constructing the bottom-bar view more than once on the same control makes the left label show the software details several times, because they are appended again on each construction. The details should appear only once, however many times the view is created.

Right now the constructor stores the control in the static myCntBottom and then does lblLeft.Text += SettingsCore.SoftwareDetails without any check. Whatever text the label already holds stays, so a second construction on the same control adds the details a second time. The comment above it even notes this. The rest of the setup can run again with no harm: font size, image source, and lblRight.Text are all assigned outright, not appended.

I could assign lblLeft.Text directly. But the append is probably there to keep a prefix that the label already has, so I want to keep appending and only skip it when the text already ends with SoftwareDetails. I'll use an ordinal comparison and treat a null Text as empty. One edge case: if SoftwareDetails is empty, EndsWith is always true and nothing is appended, which is fine. A test should construct the view twice on one control and check that the details occur exactly once and the original prefix is still there.